The battle scene test builds its own cut-down map scene before starting a battle. It makes an RMScene by hand, creates an RMGrid without running its constructor, and uses reflection to write the model's private scene, grid and state machine, with an empty placeholder map state. This copies map setup that the map tests' shared world already does properly, and it can drift from how the real map scene is put together. The battle test should start its battle from a properly built map scene, and the battle-side registration should stop making things the map side already provides.

Today the battle test calls BattleScene.MapModel(main.game) and then StartBattle on the result. MapModel creates a GameObject with an RMScene, sets the scene's game, and gives it a new RMModel. It uses FormatterServices.GetUninitializedObject to make an RMGrid on which the only property set is its model, set to the game's gridModel. Through a reflection Set helper, it writes the model's scene, grid and stateMachine, the last being a StateMachineRMModel in an empty MapPlanState. The model is only as complete as StartBattle happens to need, so any change in what RMModel.StartBattle reads would break the test for reasons unrelated to battles.

The map tests already have MapWorld.CreateMapScene(game), which returns a built map scene with a model. I will call that and take its model to start the battle, so the map side is built one way in one place. This is better than patching MapModel to cover more fields, which would keep a second, weaker copy of map setup. After the switch, MapModel, Set and MapPlanState have no callers and go. The System.Runtime.Serialization import was only there for FormatterServices, so it goes as well. System.Reflection stays because the file may still use it elsewhere, and I need to confirm that before changing any other imports.

BattleScene.Register also adds a ScreenFade component on a "ScreenFade" child of UICamera.Instance. I expect that creating the map scene through MapWorld already sets up the screen fade on the UI camera. If so, doing it again here would leave two fades, and whichever one ScreenFade resolves to could be the wrong one. I need to check that CreateMapScene, or the registration it runs, really creates that object before I drop it here. If it does not, the battle panels that fade the screen would fail. I will also remove a stray blank line after the gamePadCursor assignment.

The test should still show that the battle scene loads through SceneRoute.Load<RBattleState> after StartBattle, now starting from the shared map scene, with the same checks on battle.scene.model and the battle config. It is worth seeing that StartBattle does not depend on a pre-battle staging that the map world might now build. The test comment says SceneRoute.Load stands in for RMPreBattleState.CheckBattleType, so a fuller map scene should not change which path runs. I also need to confirm that the screen fade exists exactly once when the battle UI looks for it.